The polygon hull step leaks native memory on every frame. Last frame's contour matrices are cleared from the list without ever being released, and the hull index buffer is thrown away and rebuilt each time. Memory use should stay flat during long capture sessions.

Today findPolygonHull calls _edgeDetectionContours.Clear() at the start of each frame. That drops the references to the MatOfPoint objects but never disposes them, so their native buffers probably linger until finalization, if they are freed at all. Meanwhile _hullInt is disposed and replaced with a new MatOfInt every frame. That is the reverse of what the workload needs: one reusable buffer is churned while the many contour mats are never freed. The comment I add will also point at PolygonHullProcessor, which already releases the previous contours, so I'll follow that pattern. Before clearing the list I dispose each contour, and I keep the _hullInt created in init and let Imgproc.convexHull refill it.

There are edge cases to check. On the first call the list is probably empty, so the loop does nothing. Nothing else may keep a reference to those contours past the frame, and I still need to confirm that. I also need to check that init really allocates _hullInt and that teardown disposes it once. A test should run many frames and confirm that native memory stays flat and the hull output is unchanged.